This helper class is harder to read than it should be. Two list factories store a fresh list in a throwaway local only to return it. The bit-decoding helper names its input `para1`, which says nothing about what it is. It should read plainly, with no change in behaviour.

`GetUintList` and `GetULongList` each create an empty list in a local called `entity` and return it straight away. That is the same as returning the new list directly, so I fold each into one return. `GetIdListByNumber` takes an int `para1`. It loops over `i`, builds the mask `1 << (i - 1)`, and adds `i` when the bit is set. I rename the parameter to `number`. That matches the "数字" comment and the example of 5 giving [1, 3].

The rename affects only callers that use named arguments. That is unlikely, but I'll search for `para1:` to be sure. The i = 32 case, where the mask goes negative, is unaffected because only the name changes. A test should pin down that 5 decodes to [1, 3], that a value with bit 31 set includes 32, and that both factories return new, empty, distinct lists.